The agent controller works out its local agent MSI version twice for every version request, and it builds proxy settings for its web client by hand instead of using the proxy configuration that the settings already provide. Each version request should compute the version once, and downloads should use the configured proxy directly.

Right now the onGetAgentMSIVersion handler calls LocalAgentVersion(type) once to get the version and again to get the checksum. That is wasted work, probably file access or hashing. If the MSI is replaced between the two calls, the reply could also pair a version with a checksum from a different file. I'll make the lambda call LocalAgentVersion once, keep the resulting ControllerServiceInterop.AgentVersion in a local, and build the Tuple from that one value. Callers still get the same version-and-checksum pair.

In CreateWebClient a new ProxyServerSettings(settings) is built just to call GetProxyServer(). I'll read settings.ProxyServer instead. I still need to confirm that this property exists and returns the same ProxyServer shape, including address. I also need to check whether it can be null, because the following IsNullOrEmpty check reads proxyServer.address without guarding against null. A test should check that the web client picks up the configured proxy address, that an empty address leaves the proxy off, and that the version and checksum returned come from a single lookup.